The generated protobuf serializer for the network containers refers to `OperationResult` and `ResourceTypes` members by names that no longer match the project's enum definitions. The serializer therefore cannot be used as it stands. The serializer needs to use the current members: `Nop`, `Ok`, `Error` and `Warning` for results, and `Gold`, `Mana`, `Gems` and `Unknown` for resources. The wire numbers must stay as they are: 0 to 3 for results and 1 to 4 for resources. Clients and servers must go on agreeing on the encoding, and the default result must still be left off the wire.

Every container's Read and Write in this file handles field 3, the operation result, with an explicit switch. On read, wire 0 becomes `Success`, 1 becomes `Error`, 2 becomes `NotEnoughWood` and 3 becomes `NotEnoughGold`. Write does the reverse. Where a container carries a resource type, field 5 is handled the same way, with `Any`, `Wood`, `Gold` and `Taxi` mapped to wire 1 to 4. Any other wire number calls `ThrowEnumException`. The writer skips field 3 entirely when the result is `Success`.

Those member names do not line up with the enums the rest of the project now uses. The other serializer partials that share this class use the same target sets, `Nop/Ok/Error/Warning` and `Gold/Mana/Gems/Unknown`, in the same order. So the enums probably define those members now, and this file has to follow. Otherwise it fails to compile, or it binds to the wrong members. `Error` and `Gold` are the dangerous ones, because both names exist on both sides but sit at different positions. A blind rename by name would move `Error` from wire 1 to wire 2, and `Gold` from wire 3 to wire 1.

I am remapping by position and keeping the wire numbers fixed. For results, 0 becomes `Nop`, 1 becomes `Ok`, 2 becomes `Error` and 3 becomes `Warning`. For resources, 1 becomes `Gold`, 2 becomes `Mana`, 3 becomes `Gems` and 4 becomes `Unknown`. This matches exactly what the sibling partials do, so every path through the serializer agrees on the encoding. I am not replacing the switches with a cast to int. The comments here state the design choice plainly: wire values are chosen by member name so that the enum's underlying values can change without changing the format. A cast would silently tie the protocol to declaration order. The explicit switches also keep the throw-on-unknown behaviour in both directions.

The default check has to move too. `Nop` now stands where `Success` stood, at wire 0, so the writer omits field 3 when the result is `Nop`. A reader that sees no field 3 keeps whatever default the instance holds, which should be `Nop` if that is the enum's zero member. I should check that in the enum itself. The comment above that check still says "Success" and should probably be reworded to match. The `Nop` branch inside the switch stays reachable only if that guard changes, as before. For resources, 0 still has no mapping on read and throws, as the comment there says. The guard that decides whether field 5 is written at all is probably a comparison with `default(ResourceTypes)`, and it still needs a look against the new enum.

The change has to reach every container in the file. That covers at least four Read switches for results, two for resources, three result writers and two resource writers. It also has to stay consistent with the other partials of `NetworkContainersSerializer` and with whatever declares the enums. I also need to look at game code that compared against the old names, especially anything that treated `Error` or `Gold` as meaning what they used to.

Tests should round-trip each container with every result and every resource member, and assert the exact wire number emitted: `Ok` writes 1, `Error` writes 2, `Gold` writes 1, `Unknown` writes 4. They should check that a `Nop` result produces no field 3 and reads back as `Nop`. Wire 4 for results, and 0 or 5 for resources, should raise the enum exception. Decoding fixed byte payloads would pin the format against future reordering of the enums.